The ADIF_ExportType enum has collected many alias names for the same few values. For example, DataBaseExport, Table and SQL all mean DB, and XmlExport, Elements and DataContract all mean XML. Designers and property grids spell the same export type in different ways. That makes the code hard to search and it hides what each check really tests. Every caller should use one canonical name per export type, and the aliases should go.

The enum ADIF_ExportType currently has the canonical members (DB, XML, XLSX, CSV, SYSTEM and others) plus a long list of aliases assigned to them, such as DataBaseExport = DB, XmlExport = XML and Excel = XLSX. In this designer file, a new entry under an ADIF_DatabaseExportSet gets DataBaseExport, one under an ADIF_XmlExportSet gets XmlExport, the Excel-sheet path sets Excel, and the class-to-XML path sets XmlExport. Each alias equals its canonical value, so switching to DB, XML and XLSX leaves the stored values and behavior unchanged. It is purely a rename, and it is needed because the aliases are being removed from the enum. Any caller that still uses them would stop compiling.

I could keep the aliases and mark them obsolete. But the goal is one spelling, and the compiler errors show me every caller still left. Other designers and property descriptors need the same treatment: Table, Elements, DataContract, XMLSEQUENTIAL, ClassExportXML, Interface and the rest. Because those are all equal to XML, DB, XLSX or SYSTEM, comparisons such as "== DataContract" already matched every XML entry. The rename keeps that behavior, though some comments still name the old aliases. A test could assert that the entries created here carry the numeric values of DB, XML and XLSX, and that a scheme saved earlier still loads with the same export types.